The rotation-limit check uses a local variable named `ep180`, which gives a reader no hint that it holds the body's z rotation as a signed angle. Rename it to something that plainly says it is an angle, without changing how the limits or the restoring torque behave.

Right now the code reads `body.transform.localEulerAngles.z`, which lies in 0..360. It subtracts 360 when the value is above 180, so the angle can be compared with the signed `minRotation` and `maxrotation` limits. If the angle falls outside that range, it applies `-rotateBackForce` as torque, flipped to positive when the angle is below the minimum. The variable holding this is called `ep180`. Its meaning is unclear, and readers have to lean on the comment to know what it is.

I'm renaming it to `angle` at every use: the declaration, the wrap adjustment, the range test and the sign flip. The comment already explains the wrap, so a plain name is enough. The logic stays exactly as it is. Renaming `maxrotation` to match `minRotation` would also be tidier, but it is probably a field used elsewhere, so I'm leaving it for now. This is a local rename only, so nothing outside the method needs to change. Any existing test of torque direction at angles like 350 should still pass unchanged.